In the legacy welcome screen's draw routine, the caller's GUI.enabled state is saved in a one-letter local named g, forced on while the welcome controls draw, and then restored. The name hides what the variable is for, which makes the save-and-restore harder to check. Rename it so its purpose is obvious, with no change in behaviour.

The welcome drawing method returns early when LegacyTerminalWelcomeEnabled is off. Otherwise it calls EnsureWelcomeStyles, stores GUI.enabled in a local bool g, and forces GUI.enabled to true so the welcome controls respond even if the caller disabled the GUI. At the very end, after the footer label, it sets GUI.enabled back from g. With a name like g, a reader has to go back up to the top of a long method to see that the last assignment is a restore. I'm renaming it to guiWasEnabled, which says exactly what it holds. This matches similar cleanups elsewhere in the project, such as the parameter a becoming row and the local width_ becoming panelWidth.

This is a rename only. The declaration and the single restore are the only uses, and both get the new name. Control flow stays the same, including the early return that happens before the save. No test should change its result. A compile check plus the existing checks that the caller's GUI.enabled comes back after drawing are enough.